The grid-in-grid helper takes a size argument with the same name as the class's GridSize field, and its comment says the body reads the field rather than the argument. In fact, only the source centre uses the field; the destination centre and the loop bounds use the argument. Anyone reading this can easily get it wrong. The two sizes should be plainly distinct in the code and comment, without changing what the method produces.

In GetGridInGrid the parameter GridSize shadows the field. SourceArrayCenter explicitly uses this.GridSize, so the source is the field's full grid. DestinationArrayCenter and both loop bounds use the bare name, so they resolve to the parameter. The behaviour is therefore what the caller wants: cut a smaller grid of the requested size from the centre of the active grid. The comment claims the method reads the field and not the parameter, though, and that is only true for the source side. The next person to touch this could "fix" a bare GridSize into this.GridSize, or the reverse, and silently break the cut. The real fault is the shared name.

I rename the parameter to DestinationGridSize and use it wherever the parameter was meant: the destination centre and the StartX/StartY loop bounds. this.GridSize stays on the source side, so resolution is unambiguous and the emitted values do not change. I keep the comment's warning that the source is always the field and ActiveDataGrid, so the method must run while the full 1185 grid is active, but I reword it so it no longer contrasts with a same-named parameter. I still need to check callers for a named argument (GridSize:), which a rename would break; positional calls are unaffected. A test should pin down that, for a given destination size taken from the full grid, the destination array is filled exactly as before and centred on (DestinationGridSize - 1) / 2.